The quest rumour panel can index past the end of its card array when there are more rumours than QuestRumourCards slots. This throws during card layout and hover checks. The panel should handle any rumour count and show and check only the cards it actually has.

Two loops run i from zero to _rumours.Count and read QuestRumourCards[i] directly. The first places each card at firstPos plus CardSpacing times i. The second, which runs while PanelState is Open, looks for a hovered card. Nothing ties the rumour count to the length of the card array. When there are more rumours than card slots, both loops read past the end of the array and throw an out-of-range exception.

I'm adding a second bound, i < QuestRumourCards.Length, to both loop conditions. That stops each loop at the smaller of the two counts. Extra rumours simply don't get a card, and that is the only behaviour the fixed pool allows. The alternatives would be growing the card array or truncating _rumours where it is filled, but both mean changing code outside these loops. The hover loop's comment needs updating to match. The sibling branch above the layout loop probably deserves a look for the same pattern. A test should deal more rumours than cards and check that layout and hover run without throwing, and that the count of rumours equal to the count of cards still behaves as before.